The gradient generator's settings string does not round-trip on machines whose regional settings use a comma as the decimal separator. The start, end and fill values are written and read using the current culture. The string itself uses commas to separate fields, so a value like "1,5" breaks the field layout. Parsing then fails or picks up the wrong numbers. Saved gradient settings need to read back with the same values regardless of the operating system's locale, so that configurations move cleanly between machines.

The settings string is built by appending m_iLength, m_fStartValue, m_fEndValue, m_fFillValue and m_nFillOutside, separated by commas. The three floats are formatted with ToString("G9") and no format provider, so they use the current culture. The parser splits on the same separator and calls Single.TryParse(zSplit[i++], out fV), which also depends on the current culture. Under a German-style locale, 1.5 comes out as "1,5". That adds an extra field, shifts every field after it, and makes the parse either throw FormatException or assign wrong values. Even with no comma, a culture mismatch between the writing machine and the reading machine can misread the decimal point.

The fix is to pin both directions to CultureInfo.InvariantCulture. Switching the field separator would also avoid the clash, but it changes the stored format and breaks existing strings. Fixing the culture keeps the layout the same. I keep "G9" because the comment explains it preserves float precision. On the parse side I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload of Single.TryParse accepts, so only the culture changes. A group separator cannot actually reach the parser here, because a "," would already have been split into separate fields. The integer fields use ToString() without a provider. For plain integers that is usually harmless, but a negative sign can differ by culture, so they probably deserve a look too.

Tests should set CurrentCulture to something like de-DE, serialize values with fractional parts such as 0.1f and -2.75f, and assert that the string contains a '.' and parses back to bit-identical floats. They should also check that a string written under the invariant culture reads correctly under de-DE, and the reverse.